Big Punch, and also the minigun, round the bullet shot power setting down to a whole number before using it. Other weapons use the full value. A fractional shot power should give every weapon the same launch strength, so that tuning the setting behaves consistently.

Today bltBigPunch builds its force from the unit vector for `angle`, scaled by `(int)SharedInfo.settings.BulletShotPower.Get()` and `Power / 100`. The cast drops any fractional part of the setting, so a shot power such as 100.7 acts like 100 for this shell. MinigunPart has the same cast. Fireworks, cactus, breaker, palm and firework parts cast the same value to float instead, which suggests `Get()` already returns a float. So I plan to use the value directly everywhere and not add matching `(float)` casts. In those files the extra float casts on `Mathf.PI`, the angle and the damage sums look redundant, and I'll drop them there as tidying.

The angle math and `Power / 100` stay exactly as they are. The comment above the Big Punch force still says "integer shot power", so it needs a rewording. A test should set a non-whole shot power and check that the Big Punch force, and the minigun bullet speed, scale with that exact value rather than the truncated one. It should also check that whole-number settings give unchanged results.